The Uno desktop client does not build and cannot start cleanly. The App class still points at an old client model namespace. Its XAML half is never wired up, so application-level resources don't load. The login screen's view model cannot be resolved because nothing supplies the localizer it asks for. Setting the window icon relies on Windows-only interop. `LogLevel` is ambiguous. A window whose content isn't a Grid crashes at startup. I want the app to compile for the Uno targets, launch, show the login page and set its icon without these failures.

The App constructor loads the instance data file, and OnLaunched then builds the host. OnLaunched configures services, registers routes and adjusts the main window. Several parts of this no longer fit the project. The using for the client models still names `Client.Models`, but the namespace is `Client.Model`. The class is declared as a plain `App`, so the code generated from the application's XAML cannot merge into it and `InitializeComponent` is never called. That means anything declared at application level, such as resources and theme dictionaries, is probably missing at runtime. So App becomes `partial`, and `InitializeComponent` runs first in the constructor, before the instance data is loaded.

For the window icon, the code gets a native handle through `WinRT.Interop.WindowNative`, turns it into a window id with `Win32Interop`, and then looks up the `AppWindow`. That chain is Windows-specific and probably fails to compile or run on Uno's other heads. The `Window` already exposes `AppWindow` directly, so I read it from `MainWindow` and keep the `SetIcon` call unchanged. The two interop lines disappear, and with them the reason for keeping those platform-specific references in this file.

Right after the icon, the title bar lookup casts `MainWindow.Content` to `Grid` with `as` and indexes `Children[0]` straight away. If the content is anything other than a Grid, the cast gives null and the indexing throws. The code below already checks `titleBar != null`, so the intent is clearly to skip the adjustment when there is no title bar. A null-conditional on the cast makes that path reachable when the content isn't a Grid, and I rewrite the comment to say so. The Grid still needs a first child, which is what the comment assumes.

`LoginViewModel` takes a non-generic `IStringLocalizer`. The localization setup registers the factory and the generic `IStringLocalizer<T>`, but not the plain interface. I could change the view model to ask for `IStringLocalizer<T>`, but it lives in the shared view-model layer, and I don't want this host to dictate its signature. Instead, inside `ConfigureServices`, I call `AddLocalization` and register a singleton `IStringLocalizer` built from `IStringLocalizerFactory.Create(typeof(App))`. I use the fully qualified type names so no new using is needed. Whether App-anchored resources hold the strings the login page needs still needs a look.

`SetLogLevel` takes a `LogLevel`. The file probably pulls in both NLog and Microsoft.Extensions.Logging, so the name is ambiguous. Since the method builds an NLog configuration, I qualify the parameter as `NLog.LogLevel`. I also need to check that its callers pass NLog levels. Other pieces arrive alongside this, namely new controls, a chat room wrapper manager and an agent editor dialog. Their registrations and routes should be checked against `RegisterRoutes` and the service list.

For verification, the project should build for a non-Windows Uno target. Resolving `LoginViewModel` from the built host should succeed and give a usable localizer. Launching with window content that isn't a Grid should leave the title bar untouched and not throw. A launch should show the icon set through `MainWindow.AppWindow`, and application-level resources should resolve once `InitializeComponent` has run.